Scripts that work with a form's controls get nothing back from most of the layout and binding members. Left, Top, Width, Location, Font, TabIndex and the rest return zero or Nothing and ignore assignments. Setting Name does nothing. ReadOnly, ToolTip and Error have no effect. BindTable, BindRow and BindCol are always empty, and Parent never reports the containing control or form. Each of these members should read from and write to the real WinForms control behind it, and should report the table, row, column and container the control belongs to. Without this, scripts that move, style or inspect controls silently do nothing.

Most property bodies in this control wrapper are empty today. A getter with no Return gives back the type's default, so Left and Width return 0, Font and Cursor return Nothing, and TabStop returns False. Every setter discards its value. The Name setter does not even update _name, so a read after a write still returns the old name. BindingField keeps nothing, which leaves BindTable, BindRow and BindCol with nothing to work from. The wrapper already holds the real control in _baseControl and the owning form in _Form, so the data these members need is available.

For most members the fix is plain forwarding: Left, Top, Width, Height, Location, Size, Anchor, Dock, BackColor, ForeColor, Font, TabIndex, TabStop, CausesValidation, Cursor and Focused read and write the matching property on _baseControl. Name sets both _name and the base control's Name. A few values have no WinForms equivalent, namely the binding string, Printable and NewPage, so I keep them in private fields. Printable starts as True, so a control prints unless told otherwise. Width, Height, BindingField and the others stay Overridable, so derived controls such as BarCode can still replace them.

Some members need translating rather than forwarding. ReadOnly only means something for a TextBoxBase. For any other control the getter reports False and the setter does nothing, which is better than throwing. ImeMode maps True to On and False to Off, and anything else to NoControl on write and Default on read. TopMost and BackMost read the control's child index within its parent: 0 means front and Count - 1 means back. Setting either to True calls BringToFront or SendToBack. Setting False has no clear meaning, so it does nothing. CursorType matches the current cursor against the static properties of Cursors by name. This only works if the CursorEnum member names match those property names, which I still need to check.

For errors I create one ErrorProvider per application, and only on first use. That matches how the tip object appears to be handled, although I should confirm that _tip is shared too. ToolTip reads back through ToolTipText, and Error returns an empty string when no provider exists yet. BindTable splits BindingField on the dot and looks up GlobalProperties.Tables only when it gets exactly two parts. An empty or unbound field returns Nothing rather than failing. BindCol and BindRow build on BindTable, so they return Nothing in the same cases. BindCol takes the column name from the second part. Parent walks up the WinForms parent chain and returns the first Tag that is one of our Control wrappers. If none is found it falls back to _Form, so a control inside a TabControl reports the tab control and a top-level control reports its form.

Nothing else in the wrapper should need to change. I do need to confirm that _baseControl is always set before any of these members can run, because every forwarding member now dereferences it.

A test should load a real form, take a bound TextBox, and check each area. Setting Location and Width should show up in BaseControl.Bounds, and Left plus Top should add up correctly. ReadOnly should set the TextBox's own flag. ToolTip should read back what was written. BindTable should return the same table object as GlobalProperties, with the expected column name, and BindRow should return the same value as the table's current row. Parent should resolve to the containing TabControl1 wrapper.